Two kinds of real HTTP clients break the compact listener today. A POST sent with an Expect header (such as 100-continue) stalls, because the client waits for the server's go-ahead before sending the body. A request that repeats a header, such as two Cookie lines, makes request parsing fail. Both requests should be handled normally, with repeated header values kept rather than lost.

After the header block is parsed into request, the code reads the POST body when content-length is present. Only after that does it check request.Headers for "expect" and call AppendData. A client using Expect: 100-continue holds its body until the server answers, so the body-reading loop waits for data that never comes. The expect handling has to run right after ExtractRequest and before the content-length read. I am keeping AppendData as the expect handler and only moving it. I should still check what it writes to the stream and how it changes ms, because now it runs before the body is read rather than after.

In ExtractRequest, each header line goes through Headers.Add. A name that has already been seen probably throws on the duplicate key. Using the indexer instead would avoid the throw but silently drop the earlier value. So I merge the values. Cookies join with "; ", which is how cookie pairs are separated, and every other header joins with ", ", the usual list form. Names are already lowercased, so a repeat in different case merges too. Tests should cover a POST with Expect whose body arrives only after the server replies, a request with two Cookie lines producing one joined value, and a repeated non-cookie header joined with a comma.